When applicants are collected from Saramin postings that span several pages, one empty or cookie-less page response makes the pages after it fail, and the applicants already gathered are lost or the collection crashes. Résumés with more than one cover letter block also keep only the last block. Gathering should survive a bad page and keep every cover letter section.

In the page loop, applicantList is reassigned from GetApplicant, which returns null when the cookies are missing or the response has no "data". After that the next call receives null as its list, so what was read so far is gone and later pages have nothing to add to. Inside GetApplicant, str["data"] is read without a check, so a null result from crawling.GetWebDataByPost probably throws before the null check is reached. I make the index null-conditional so that case falls through to the existing return null. In the loop I coalesce back to the current list. I prefer this to changing GetApplicant's null contract, because other callers may depend on it.

For cover letters, the loop over nodes assigns contents on each pass, so only the last block survives. I append instead, adding a blank line between blocks and nothing before the first. The JobKorea parser gets the same fix. A test should check that a null page keeps earlier applicants, and that two blocks are joined with "\r\n\r\n".